The shared UI toolkit is being trimmed to one vocabulary for neutral tones and button styles. This screen still uses the retired helpers: a "muted" tone for the idle border of the building-search field, a "surface" tone for the idle fill of the result rows, and a separate small-button variant for the queue "cancel" button. It should use the same neutral steel tone and the standard button as the rest of the interface. Then it keeps compiling as the old helpers go away, and it looks and behaves like the other screens. Hover and editing accents, alpha levels, sizes and the cancel behaviour stay as they are.

In DrawSearchPanel, the field rectangle `f` gets a rounded outer fill. That fill is `UiToolkit.Accent(110)` while `isRegionEdit` is true and `UiToolkit.Muted(70)` otherwise, and a dark inner fill sits on top of it. In the result list, each row is filled with `UiToolkit.Accent(70)` when `over` is true. `over` needs the pointer inside both the row and the list clip `g`. Otherwise the row is filled with `UiToolkit.Surface(140)`. The queue banner draws its cancel control with `ui.SmallButton(btn, Localize("취소"), 11.5f)`. A click calls `gameSession?.CancelQueue()` and clears `queuePosition` and `queueLabel`, even when `gameSession` is null.

The toolkit is folding several near-identical neutral tones into a single steel tone and dropping the small-button variant. Call sites elsewhere are moving to the same vocabulary. Border and Surface become Steel, and `DrawWindow`, `DrawScrollbar` and `IsHovered` are renamed as well. This file's three calls to retired helpers would stop compiling or drift out of style. I could keep Muted, Surface and SmallButton alive as thin wrappers, but that keeps the duplication the cleanup is meant to remove. So I am switching these calls directly: the two neutral fills become `UiToolkit.Steel` with the same alpha arguments, 70 and 140, and the cancel control becomes `ui.Button` with the same rectangle, label and 11.5 text size. The accent branches stay exactly as they are. That is the idle/editing border choice and the hover fill, which keeps its double hit test on row and list.

The visual outcome depends on how Steel's RGB compares to the old Muted and Surface colours. I still need to look at the toolkit to confirm the change is small. This matters most for the row fill at alpha 140, which sits over the panel background. For the button, another screen already calls `ui.Button(rect, label, 10f)`, so the three-argument form with a size probably exists. I should check that Button behaves sensibly in the short rectangle used here, which is `ch - ui.Px(6)` high. I also need to confirm it returns true on the same click conditions SmallButton did. If Button consumed clicks differently, the cancel could fire twice or be missed.

Beyond this file, every other caller of Muted, Surface and SmallButton has to move in the same pass, or the build breaks once they are deleted. I should search for any leftovers before the helpers are removed. The class here is named `UiToolkit`, while other files reach helpers through `UiKit` or `UiRenderer`. It is worth checking that Steel exists on `UiToolkit` specifically.

For testing, the file should compile without the retired names. The search field's border should show the accent while editing and the steel tone when idle. Result rows should turn accent only when the pointer is inside both the row and the list. The cancel button in the queue banner should still reset `queuePosition` to 0 and `queueLabel` to empty with a null session. A screenshot comparison of the idle panel and banner would show any colour or sizing shift caused by the consolidation.